The TestResult enum is moving to new member names: SKIPPED, NotTested, Info and Invalid, in place of SKIP, NOT_TESTED, INFO and INVALID. The Qi test case files for both versions, including this digests/slot-mask test, still refer to the old names, so the project will not build once the enum changes. Please bring every test case in line with the new names. Each verdict must mean exactly what it does today: manual results become skipped, incomplete captures become not-tested unless already failed, and informational checks stay informational. Reports and downstream consumers depend on those outcomes staying the same.

This test case sets verdicts in a few places. A result that is already MANUAL is changed to SKIP and is not validated. Any other result goes to ValidateSubTest1. When the capture is incomplete, the result becomes NOT_TESTED, but an existing FAIL is kept. For the slot mask, SlotReturnedMaskResult is set to INFO when DigestCapability.ParamValue is 1 or when the slot-populated bit is set. The second check overwrites the first. The result is added only if it is not SKIP. When the power transfer phase is never reached, PwrTransfer is marked NOT_TESTED and added. Every one of these references other than MANUAL and FAIL uses a member name the enum is dropping, so the file stops compiling as soon as the enum changes.

I will rename the references to SKIPPED, NotTested, Info and Invalid and leave the logic alone. Another option would be to keep the old spellings as aliases inside the enum, pointing at the same values. That would leave two names for each value, and a switch or a ToString-based report would pick one of them unpredictably. Moving every caller to one spelling is cleaner. The same mechanical change applies to the sibling test files under V_1_3_2, V_2_0_1 and V_1_3_3. INVALID appears in at least one of them, so those files need the same sweep.

The one place that needs care is the guard before testobj.AddTest. It compares against SKIPPED, so it only works if SlotReturnedMaskResult starts out as SKIPPED wherever it is constructed. I probably need to check that initialisation and confirm it uses the same member. Otherwise the "neither element decoded" case would start adding an empty result. MANUAL and FAIL keep their names, so those comparisons carry over as they are. The comments still say SKIP and NOT_TESTED. That is only wording, but it may be worth tidying. If any report prints enum names with ToString, its text could change from INFO to Info. That output still needs a look.

Tests should pin down the unchanged behaviour. A MANUAL result ends up SKIPPED without being validated. A FAIL survives an incomplete capture, while any other result becomes NotTested with the "Could not capture complete messages" description. A slot mask with neither element decoded is not added. A missing power transfer phase produces a NotTested PwrTransfer entry.